The boolean that records whether a page load timed out in the client's message loop is just called `b`. Its meaning can only be worked out from a comment. It should have a name that says what it holds, so that the wait loop and the later status check read clearly and are harder to misread.

At the start of each message, the loop resets `status` and sets `b` to false. While `browser.ReadyState` is not `READYSTATE_COMPLETE`, it calls `Monitor.Wait` on `documentCompleteLock` with a 15-second span and stores the negated result in `b`. A true value then stops the browser and logs a timeout. Later, after the `GetSearchWords` handling, `if (b)` sets `message.status` to `Doc.STATUS_TIMED_OUT`. The comment above the wait has to explain that "b is true on timeout", which shows the name carries no meaning on its own.

I'll rename it to `timedOut` and update its four uses: the declaration, the assignment and check in the wait loop, and the later status check. I'll also fix the comment so it refers to the new name. I'm not inverting the flag or restructuring the loop, because the behavior must stay identical. This is a pure rename, so no new test is needed beyond confirming it compiles. An existing timeout path, if one is tested, should still yield `STATUS_TIMED_OUT`.